GetWhere creates a tag search keyed by the current tick count and then throws that id away, so callers cannot bind @TagSearchId in the SQL it returns. Callers need that id. Also, an empty tag list should not send an empty SQL command.

Right now GetWhere makes a searchId from DateTime.Now.Ticks and passes it to CreateTagLongSearch, which inserts the rows that carry @TagSearchId. The id stays a local, and the comment even says it is not returned. Callers that run the WHERE text, or clean up the search rows later, have no way to get the value. The simplest fix that leaves the string return type alone is an out long searchId parameter. A tuple or a new result type would also work, but that would change every call site more deeply. Every existing caller of GetWhere still needs a look so it passes the new out argument and probably binds it as @TagSearchId.

In CreateTagLongSearch the SQL is built up in a loop over the tags. When the list is empty, sql stays empty, yet the method still creates and runs a command. I return early when sql is "". A test should check that GetWhere hands back the same id the rows were inserted under, and that an empty tag list causes no error.